With the elevation line on, redrawing the overlay at the same zoom draws wrong lines. A point with no position gets connected to the top-left corner of the map. When a track is filtered out, for example because it is off screen, the tracks on either side of it are joined by a straight line across the gap. The line should break in both cases, matching a full rebuild. Two smaller problems need fixing too: the km marker labels look wrong, and paints that are created on every frame are never freed.

The same-zoom path in the overlay drawing walks `filteredZoomTracks`. It draws a gradient segment from `pointEmpty3` to `pointEmpty2` for every point. It only resets its running start point and colour when a track has `NewStart`. A point whose position is `LatLong.Empty` is converted to `SKPoint.Empty`, which is (0,0). The segment into that point, and the one out of it, is still drawn, so the line runs to the corner. The comment there says this path should match the rebuild path, where an empty point breaks the line. So the fix is to draw the segment only when neither end is `SKPoint.Empty`. The running point probably still moves on to the empty point afterwards, so the segment after the gap is skipped as well, and drawing resumes from the next real point.

The second fault comes from the filtering. A track without `NewStart` continues from the previous track in the filtered list. That is only right if nothing was dropped between them. If a dropped track had points, or had its own new start, the real line breaks there, and the join should not be drawn. I can find each track's position in `zoomTracks` with `IndexOf` and remember the index of the last one drawn. Then I check the tracks in between for `NewStart` or any `ZoomPoints`, and restart the line if any match. I could instead walk `zoomTracks` directly and skip the unfiltered tracks. That would mean restructuring the loop and its early return on `drawCount`, so keeping the filtered loop and looking back is the smaller change. `IndexOf` makes each track cost a linear scan. Track counts are probably small enough for that. Empty dropped tracks with no new start should not break the line, since they add nothing to it. For the first drawn track, a skipped prefix may force a restart. That is harmless, because the running state already starts at that track's first point. `GetRange` would throw if a filtered track were not in `zoomTracks`. The filter probably only ever takes from that list, but I should confirm that.

Separately, `_distanceTextPaint2` is assigned the same object as `_distanceTextPaint`, and is then set to black. That turns the first paint black as well, which probably accounts for the km labels looking wrong. Cloning it gives the second paint its own state. The crosshair paint and the legend background paint are allocated on every frame and never disposed, which leaks native Skia objects. Disposing them once drawing is done fixes that.

For tests, I build a `MapHost`, give it tracks through `FullTrailPath`, and move the camera so the same-zoom path runs. Then I read pixels from the overlay's last image. For the gap case, I use a single track with an empty position between two real points. The segment before the gap should be drawn. The area between the points on either side of the gap, and a pixel near (0,0), should stay transparent. For the skipped case, the middle track lies off screen and neither it nor the third track has a new start. The third track's own segment should appear, but no bridge should connect the first and third tracks.

It would also be worth a check that the km marker label renders correctly once the paints are separate.